The partial-GUID helper casts values that are already integers to int before hex-formatting them. These redundant casts make the code noisier and suggest a conversion that never happens. Remove the noise across the component library without changing what any generated identifier looks like.

When the process id is 4 or above, the helper formats it as lowercase hex into middle_hex_code. Otherwise it draws a number from RandomNumberFactory.Create().Next(100000, 999999) and formats that the same way. Both calls to string.Format with "{0:x}" cast the argument to int. rand_number is declared int, so its cast does nothing. process_id is probably an int as well. I still need to check its declaration, because if it were a wider or unsigned type, dropping the cast could change which overload runs or how negative values render. The gate admits only values of 4 and above, so the hex text should match either way.

This is part of a wider tidy-up of redundant casts and parentheses in the controls, so I keep it purely cosmetic. I leave the random range, the comment's claim of five hex characters, and the length-splitting logic alone. A test should confirm two things: a given process id still yields the same lowercase hex middle, and the random path still produces a five-character middle.